In the Solbenia tests, the recording test listener's onOrderIssue blocks on Go with no time limit. If a test resets Go and never sets it again, for instance because an assertion fails first, the whole test run hangs. The wait needs a bound so a broken test fails instead of stalling.

The test listener logs each callback into Events under a lock. In onOrderIssue it then calls Go.WaitOne() on a ManualResetEvent that starts signalled. Tests probably reset Go to hold the issuing thread at that point while they check some intermediate state, and set it again afterwards. If the test throws, times out in another wait, or forgets to call Set, the thread stays blocked forever and the run never finishes.

I'll use the WaitOne overload that takes a 10000 ms timeout. After that it simply returns false and carries on. I'm not checking the return value or throwing, because the callback comes from the code under test and an exception there would obscure the real failure. The test's own assertions on Events should catch any misordering. Nothing else has to change. The event is still recorded before the wait, so its ordering stays the same. A test that really holds the gate for more than ten seconds would now see the callback continue, but no sane test should do that.